The region-scaling code in `CInformacionRenderFondo3d.Init` is cluttered with redundant `(float)` casts on integer fields that are already multiplied by a float. Please tidy it so it reads cleanly. The scaled `m_rRegEnMapa` values must stay exactly the same.

Init scales each field of the incoming TRect (x, y, w, h) by fScalaBitmap and truncates back to int into m_rRegEnMapa. Each field is explicitly cast to float first. Multiplying an int by a float already promotes the int to float in C#, so that inner cast does nothing. It only adds noise in four nearly identical lines. I am dropping the inner cast and keeping the outer (int) conversion. The outer cast is required and keeps the truncation toward zero.

The behavior is the same either way: the same float multiplication and the same truncation. That includes negative coordinates and very large integers, where precision loss happens in both forms. A test could check that known rects and scale factors, including a negative x and a fractional scale, produce the same m_rRegEnMapa before and after. Other files may have similar casts worth checking, but nothing else depends on this.